The space level's test helper can only register the opening asteroid-field sequence, so sequences the level uses beyond it, such as probe-core pickups, cannot run in a test. Nothing checks that touching a probe core counts down the "Collect N probe cores." objective, or that the tenth core ends the level by fading the screen to black. Enemy patrol flight is also untested. I want coverage that pins both: the countdown and final fade when cores are collected, and a patrolling fighter flying to its first point and then turning toward its second. Existing space tests must keep working unchanged.

Today the `Space` helper sets up the asteroid level through `ArcadeFramework("Briberio", typeof(Opening_AsteroidField_SpaceSequence))`. That single hard-coded sequence class is the whole list, so a test that needs `ProbeDataPickup` has no way to get it registered. Every other piece of the level (the ship, HUD, readout, fade, timeline and spawner) is already built by the helper. Extending the helper is clearly better than copying it for one more test.

I'll add a trailing `params System.Type[] sequences` to `Space`. Inside the loader I'll build a list that starts with the opening sequence, append the extra classes, and pass the array to `ArcadeFramework`. With `params`, every existing call compiles and behaves as before, because an empty array adds nothing and the opening sequence stays first. The other option would be to make callers always pass the opening sequence themselves. That would touch every existing test for no gain, since every space test needs that sequence anyway.

For the probe test I call `Space` with no asteroids and a spawn delay of 60 seconds. The fighter is placed far out at x 3000, and the ten cores lie at x -2000, spaced 200 apart in z. That keeps the spawner and the fighter out of the way. Each core is a 20-unit `BoxCollider` with a `SpaceTriggerZone`, named "ProbeDataPickup" so the zone starts that sequence. Per the comment, `AllFragmentsCollected` comes from the AsteroidRun test file and is what fades the screen out.

Before touching any core, I force the fade sprite's alpha to 0 and wait for the opening sequence to finish, so the baseline is a faded-in level. A local `Touch` helper moves the ship onto a core, steps once, checks that a sequence is running, and waits up to 60 for it to end. After each of the first nine cores the objective must read "Collect (9 - i) probe cores.", and after the ninth the fade must still be at 0. After the tenth, the text stays "Collect 1 probe cores." and the fade must reach alpha 1 within 50. That pins two things: the final pickup hands off to the end sequence rather than counting down once more, and the countdown does not run past the tenth core.

The patrol test doesn't need the level at all, only `Framework.Fresh()`. I build a SET fighter the way its prefab holds it, starting inactive so `ShipClass` wakes with `shipName` already set. It gets a non-gravity `Rigidbody`, `StearShip`, an "AI" child with `ShipAIController` and a `ShipAIStatesControl` defaulting to patrol, and an "AIStates" grandchild with `ShipAIState_Stop` and `ShipAIState_Patrol`. The patrol points are (0,0,1000) and then (1000,0,1000). The test checks that the ship comes within 200 of the first point within 600 and that its x is still 0 to three places, so the first leg is straight. It then checks that after three more seconds the yaw is between 28 and 32 degrees and x has gone positive, meaning it is turning toward the second point at a bounded rate.

Both tests end by asserting that the error list is empty. The other space tests only need their callers left alone, which the optional parameter guarantees. Still, I should run them again to confirm that passing the list through `ToArray()` keeps `ArcadeFramework`'s behaviour the same.